The names around the buff HUD counters read wrong, and that makes the self-test and tools harder to follow. The test hook that lists badge counters calls the trinket kind "Shown", which sounds like a flag or the text on screen. In the in-game self-test, the value that holds how far a counter is from the expected seconds is called "wholeSeconds", which it is not. There are a few other misleading locals nearby, including one misspelled name. I want these names to say what the values are, with no change in behaviour, so the checks and log lines are easy to trust.

The self-test reads `BuffHud.Counters()`, which returns a list of tuples named `(Shown, Text, Left)`. `Shown` holds a `TrinketKind`: the kind of buff the badge stands for. Buffs added through `TrinketsBuffApi` also get a kind value, cast to int and at 100 or above. Everywhere the test uses that field, it uses it as "which buff is this": matching the first read to the later read, finding the API buff with `(int)c.Shown >= 100`, and finding Swift Feather. Nothing reads it as "is it shown", so `Kind` is the honest name. The comment about "a Shown value of 100 or more" gets reworded to match.

In the count check, `wholeSeconds` is not a number of seconds. It is the absolute gap between the parsed counter text and `Mathf.CeilToInt(c.Left)`, or 99 when the text is missing or not a number. The check passes when it is at most 1. `offBy` says exactly that, and reads naturally in `offBy <= 1`. The logic, the sentinel value of 99 and the message text all stay the same, apart from using `c.Kind` in the message.

I could leave the tuple alone and just alias it in the test. But the misleading name is part of the `Counters()` signature that several places share. Renaming it once at the source is cleaner than aliasing it in each caller. Tuple element names exist only at compile time, so the rename changes nothing at run time. The cost is that every caller that names the element has to be updated in the same change or the build breaks. That means the xunit `ViewTests` (the `badge.Shown` assertions), the console `State()` dump that prints "hud badge" lines, and this self-test. Other callers probably exist too, and I still need to search the project for `.Shown` on counter tuples before calling it done.

While I'm in these files I'm also fixing two nearby local names that mislead in the same way. In the HUD placement code, `texature` is misspelled and is really the row's pixel footprint handed to `HudPlacer.Place`, so it becomes `footprint`. In the pickup handler, a `TrinketDef` is called `label` even though only `.Name` is a label and `.Target` is read too, so it becomes `def`. Both are local, with no effect outside their methods.

The edge cases worth keeping in mind are the ones the test comments already describe, and the rename must not disturb them. `FirstOrDefault` on a list of value tuples gives a default tuple with null `Text`, `Left` of 0 and a kind of 0. So a counter missing from the first read still fails the count-down check. A missing Swift Feather still makes the wait `Mathf.Max(0.2f, 0 - 1.5f)`, which is 0.2 s. Checking `>= 100` on the cast kind is still how the API buff is found, and a default tuple's kind of 0 never matches it. None of this depends on what the field is called.

For verification, the main proof is that the project compiles with no stale `Shown` reference left anywhere. The existing tests should then pass unchanged. `ViewTests` still expects `(SwiftFeather, "14")` from the single badge and a kind of at least 100 for the API buff. The in-game self-test should give the same pass and fail results and the same log lines, except that "counters:" now prints kinds through the `Kind` field. No new test is needed, since behaviour is meant to be identical.